The add-in does nothing when Word, Excel or PowerPoint loads it. The host calls the connection entry point of the IDTExtensibility2 interface, but no toolbar appears and the print, printer-settings and start actions cannot be reached. When the add-in is loaded, it should keep hold of whichever Office application is hosting it. It should then show its named toolbar with three captioned, iconed buttons (print, printer settings, start), each wired to its handler, so users can trigger those actions.

The class already has an OnDisconnection implementation and helpers for the rest of the work. SetApplicationFields sorts the incoming object into wordApp, excelApp or powerPointApp. There are per-host toolbar builders (AddWordToolbar, AddExcelToolbar, AddPowerPointToolbar) and MakeANewButton. The click handlers btnPrint_Click, btnPrnSettings_Click and btnStart_Click also exist. What is missing is OnConnection, which the host calls on load. Because it is missing, none of that setup runs. I'll add OnConnection to tie the pieces together: store the application, choose the toolbar builder by checking which app field is non-null, and keep the result in toolBar under CmdBarName. Then I'll fill toolbarBtns at PrintBtnIndx, PrnSettingsBtnIndx and StartBtnIndx with icon-and-caption buttons that use the resource images and masks. I'm relying on the existing helpers rather than writing toolbar code per host here, so each host's quirks stay inside its builder.

There is one edge case. If the host is none of the three, toolBar stays whatever it was before, probably null, and MakeANewButton would receive it. That needs a look. The helpers probably reuse an existing toolbar or button by name, which matters when the add-in reconnects, but I should confirm that. A test should connect under each host and check three things: one toolbar named CmdBarName exists, it holds three buttons in index order with the expected captions and tooltips, and executing each button reaches its handler.